In this form, the handlers wired to the grid's double-click and the toolbar's button-click have names that do not match the controls they serve. They are called gridBaseSetQuery_DoubleClick and BaseSettoolBar_ButtonClick, while the controls are gridQuery1 and toolBarBase. This makes the form hard to navigate and confusing to maintain. The handlers should follow the designer's ControlName_EventName convention. Behaviour must stay exactly the same.

The form hooks gridQuery1.DoubleClick to gridBaseSetQuery_DoubleClick, which calls BrowseRowOperation(2,false). It hooks toolBarBase.ButtonClick to BaseSettoolBar_ButtonClick, which starts by checking e.Button.Tag for null. The names look like leftovers from a differently named base-setting form. Anyone searching for the grid or toolbar handlers by control name won't find them. The designer would also generate a second handler if someone double-clicked the control.

I'll rename both methods to gridQuery1_DoubleClick and toolBarBase_ButtonClick, and update the two subscriptions in InitializeComponent to match. I'm renaming rather than adding new handlers and leaving the old ones, because duplicate handlers would risk double execution. The bodies, signatures and event types stay untouched. Both methods are private, so the subscriptions in this file are probably the only references. Still, a quick search of the project for the old names is worth doing in case a derived form or reflection uses them.

There is no logic to test. The checks are that the project compiles, that the designer still opens the form, and that double-clicking a grid row and clicking each toolbar button behave exactly as before.